Several listeners are registered with bare event numbers. The escape/back-key listener uses 200071, and the toast-panel listener uses 100001. Other places already use named event enum values, so readers cannot tell what these numbers mean. If an ID is ever renumbered, hard-coded copies will silently drift out of sync. I want these registrations, and their matching removals, expressed through the named event identifiers everywhere, with runtime behaviour unchanged. This matters most for the back-key event, which is subscribed from many panels.

In this file, the setup path adds listeners with raw integers. OnGameEvent_ShowToastPanel is tied to 100001 and OnGamePlazaEvent_OnCilckEscape to 200071. The teardown path removes the same pairs with the same literals. The subscription only works if add and remove agree exactly on ID, generic signature and handler. A typo on one side would leave a dangling listener that nothing flags. Named enum values remove that risk and make the intent readable. The codebase already has EGamePlazaEvent, which other listeners in the project use (for example eGamePlazaEvent_GameUserStateChange). It probably also has a common event enum for shared events like the toast.

I'll replace 200071 with (int)EGamePlazaEvent.eGamePlazaEvent_OnCilckEscape. I'll replace 100001 with (int)ECommonEvent.eCommonEvent_ShowToastPanel, keeping the same <bool> and <int, string> generic arguments. I keep the misspelled "OnCilck" name so it matches the existing handler naming. Before relying on these names, I need to confirm that each enum member's underlying value equals the old literal. Otherwise broadcasters still sending the raw number would stop reaching these handlers. In files outside the GamePlaza.Logic namespace import, I'll fully qualify the enum name rather than add a using.

This is only a good change if it is done consistently. The escape event is subscribed from many panels and framework classes, and the toast event is also used by the MJ presenter, so every add/remove pair across the project must switch together. I'll leave other raw IDs here, such as 200076, 200086 and 200090, alone unless matching enum members are confirmed. A test should check two things: that each enum member casts to the previous integer, and that pressing back or broadcasting a toast still reaches the handler. It should also check that the listener is gone after teardown.